Checking the service status while other requests are running is unreliable. The status check reloads the label engine, and calls that run at the same time, such as listing printers, printing or rendering a label, can use a half-reloaded engine or fail outright. Status checks should be safe to run alongside any other request: every request should see a fully loaded engine, and printer listing should keep returning its normal result while checks repeat in the background.

Right now GetPrinters, the file-based method after it, PrintLabel, PrintLabel2 and RenderLabel all lock on _framework itself. The status-check path calls LoadWebAddin inside a try/catch with no lock at all, and LoadWebAddin probably replaces _framework. That combination is broken. A lock on a field that gets reassigned stops giving mutual exclusion: one thread holds the old instance while another locks the new one, so two requests can run against the engine at once. If _framework is ever null at that point, the lock statement throws. The reload itself also runs in parallel with anything that already holds the lock.

I'll add a private readonly object, _sync, that never changes and is used only for locking. Every engine call will lock on it, and the LoadWebAddin call will run inside the same lock. That way a reload waits for in-flight requests to finish and blocks new ones until it is done. I could lock the reload on _framework too, but that still picks whichever instance is current, so it doesn't fix anything. The existing catch stays as is, and the lock releases even when LoadWebAddin throws. I still need to check whether other members touch _framework outside these methods. A test should run CheckServiceStatus many times on one thread while the main thread keeps calling GetPrinters, and assert every call returns "<Printers />" without throwing.